The asynchronous SaaS authentication code depends on an older query style and on helpers that this codebase is moving away from. That older style builds filters from Expression, Field and Value objects and uses explicit joins. The helpers include BioMetric, LicenseUsageManager, the view-or-table lookup, the identity data provider table lookup, association business-object names and protocol-specific transactions. Without those pieces the class cannot be kept in step with the rest of the data layer. The async login, biometric, SSO-linking, session-count and password-date paths should behave as before, on the same footing as the synchronous authentication code.

Today the async class mixes two worlds. Most lookups build filters with new Expression(new Field(...), new Value(...), Operator.Equal), and the user lookup joins the user table to the identity store with AddJoin. Several methods hand off to other components. The biometric token methods call BioMetric, the session count calls LicenseUsageManager, and the password date methods resolve their table through IdentityStore.GetViewOrTableNameAsync. The external-login registration inserts through an association business object name and opens a transaction only when the connection protocol is SData. The companion files being written alongside this one use the lambda form, r => r.tf["..."] == value, throughout. So I want this file to speak the same dialect and stop reaching for those helpers.

For the filters I translate each Expression into the equivalent lambda. Where a field was qualified by table, I keep the qualification by building "table.field" keys, and the same goes for the "store." alias in the second lookup. The explicit join becomes a where-clause equality between the user table's LoginID and the identity store's LoginID, plus the StoreIsActive check. That gives matching-row semantics, which is what the join appears to have been used for. In the email-based lookup, the email branches now qualify by identityStoreInfo.IdentityStoreTableName instead of identityStoreInfo.TableName, so the key matches the table actually added to the query. For the email-to-login lookup I upper-case the email once outside the lambda and apply ToUpperCase to the column inside it, which replaces the DbFunctionType.Upper field.

For the biometric methods, the synchronous AuthenticationSaaS already exposes GetBioMetricToken and RevokeBioMetricToken. So I wrap them with Task.FromResult and Task.Run rather than keep a separate BioMetric dependency. GetLoginIdWithDeviceId never set a Connection on its query. It now opens one from connParams with Connection.CreateAsync, disposes it alongside the query, and passes that connection to GetIdentityStoreTableName.

The SSO registration is the biggest behavioural shift. The provider table becomes Frs_AuthenticationProvider directly. The insert writes to Frs_ExternalLogin with an explicit RecId from ODB.NewGuid(connection.ApplicationID), plus OwnerId, AuthProvider_RecID, AuthProvider_Category and Login. It no longer relies on the association object resolving a display name. The provider RecID read beforehand now goes into the row, so it matters that the provider lookup finds a row. If providerName matches nothing, identityDataProviderExternalID stays null and that is what gets written. The transaction is started through StartTransaction and committed for every protocol, not just SData.

The concurrent-session count becomes a direct COUNT query against the session secondary-key table. It filters by LoginId and by an Expiration greater than the current UTC ticks, and converts the first column to int. The existing catch around it stays as it is. The two password-date readers resolve their table through GetIdentityStoreTableName rather than the async view-or-table lookup. Whether that table carries InternalPwdDateTime in every tenant still needs a look.

A test should cover these points. The user lookup returns the same rows as before for loginId, external-login and primary-email inputs, and it excludes inactive stores. The email lookup matches case-insensitively. Registering an external login creates one Frs_ExternalLogin row with the expected owner, provider RecID and login, committed inside the transaction. The biometric async wrappers return and revoke exactly what the synchronous versions do. The session count returns zero for a user with only expired entries.